Building the MySQL provider with both the 002 engine and the 035 engines compiled in does not work well. The 035 engines' own enums, connection factory, result readers and their event delegates duplicate or clash with 002's equivalents. The 035 pieces should drop out of the build unless that engine is chosen, and 002's connection, pool and readers should handle the work.

Right now this file always compiles the 035 engines' FieldType enum, the connection factory and the result readers that follow it. It also always compiles delegates whose event data belongs to no joined class. Those are MySqlDumpProgressEventHandler and MySqlErrorEventHandler, for dump progress and fatal errors, and OnChangeEventHandler and OnCheckEventHandler, for the table-change check. 002 already provides ConnectionDriver, ConnectionPoolManager and its own readers. The schema code elsewhere is being moved onto 002's names through aliases such as DbConnection to ConnectionBase. So the 035 copies are dead weight, and their event-args types probably have no home any more.

I could delete these blocks outright. Guarding them with MYSQL_ENGINE_035 instead keeps them available if that engine is switched back on, and the project file is where the choice is made. One guard runs from the FieldType enum to the end of the namespace, and two small guards cover the delegates. MySqlInfoMessageEventHandler and the Invoke delegate stay outside the guards because they are still used. The project file and any code that refers to the guarded types still need a look. A build without the symbol should compile cleanly, and a build with it should behave as it does now.